The expert verification data methods report failures with bare numeric error codes. The create and update paths map each foreign-key constraint name to a code such as 11, 36, 3 or 2, falling back to 1. The fetch and delete paths always use 1. A reader can't tell what any code means without looking it up in the error-message table, and a mistyped number would go unnoticed. I want these codes expressed by name, consistently with the other data classes, so the intent is readable. Every code and message returned to callers must stay exactly as it is today.

Today the create and update methods for expert verification catch a database exception and switch on the constraint name. Each case assigns a literal such as (long) 11 for the person constraint or (long) 36 for the birthdate, caste, character, medical and police authority constraints. The organisation constraint gets (long) 3 and the location mapping constraint gets (long) 2. Anything unrecognised falls to (long) 1. Each case then passes that value to ModVariables.GetErrorMessage. Update has one extra case, for the religion constraint, which also uses 36. The fetch method's catch block writes to the error log and calls SetErrorMsg with (long) 1 for both the code and the message lookup. The delete method reports every failure as 1, with no mapping.

The problem is readability and the risk of drift. The numbers only mean something through the message table in ModVariables. The same switch is copy-pasted across create and update, so a typo in one copy would pass silently. The other data classes, for qualifications, contractors and location in-charge details, have the same pattern, and they are moving to named constants in ModVariables at the same time. This class should follow so the whole layer reads the same way.

I'll substitute the matching names: ERROR_NO_SUCH_PERSON_EXIST for 11, and ERROR_NO_SUCH_AUTHORITY_EXIST_FOR_VERIFICATION for 36. ERROR_NO_SUCH_ORGANISATION replaces 3, ERROR_NO_SUCH_LOCATION_EXIST replaces 2, and ERROR_UNKNOWN replaces 1. I'm deliberately not refactoring the duplicated switches into a shared lookup, even though the repetition invites it. The goal is a pure naming change with identical behaviour, and merging the two switches would have to reconcile update's extra religion case. That belongs in a separate change. I'm also not changing the religion mapping, even though an authority message for a religion constraint looks odd. The existing comment explains that 36 is used there, and I'll keep the value as it is. The delete path's comment about always reporting code 1 also stays accurate.

Edge cases are mostly about types and values. lAuthCnt is a long, and SetErrorMsg and GetErrorMessage take the code as a long, so the constants need to be long or convert to long implicitly. Each constant must also carry exactly the value of the literal it replaces. I need to check ModVariables and confirm that each of these names exists with the right number, and add any that are missing. Otherwise callers that compare on the numeric code would see different results.

Beyond this class, the same substitution happens in the sibling data classes, which use names like ERROR_NO_SUCH_DEPARTMENT_EXIST and ERROR_DUPLICATE_OFFICE_INCHARGE. Since several files rely on the same set of names, the constant definitions need to be in place before any of them compile. There may be more literal codes elsewhere in this class that I should search for, so the class doesn't end up half-converted.

A test should pin down that behaviour is unchanged. For create and update, simulate an exception message for each constraint name in the switch. Assert that the VError code is 11, 36, 3, 2 or 1 as before, with the message from GetErrorMessage for that code. Include the religion case on update, and an unrecognised constraint for the default. For fetch and delete, a forced failure should still yield code 1 with its standard message.